Pressing V or C gets the player into or out of the car no matter where they are in the scene. The fade runs and the ride sound plays even when nobody is near the car. Riding should only respond to these keys while someone is actually inside the car's trigger.

Right now Update in RideTriger checks only Input.GetKeyDown for V and C. On either key it starts FadeEffect.DoFade toward "DoRide" or "DoUnRide" and plays the "Ride" sound through MasterAudio. Nothing ties this to the trigger the component sits on, so every press from anywhere gets into or out of the car. I could check the player's distance or look up colliders on each key press. But the component is already a trigger, so the cheapest fix is a boolean, havePeople, that the trigger callbacks keep up to date. Both key branches then get gated on it. OnTriggerEnter and OnTriggerExit need to set and clear it. Leaving the trigger has to clear it, or the keys will keep working after the player walks away.

I keep the fade call and the "DoRide" and "DoUnRide" method names as they are, because the fade invokes them by name. Gating the whole branch also keeps the sound from playing when nothing happens. The riding test should press V before anything enters the trigger, run enough frames for a fade to finish (70), and assert the vehicle's isCanUse is still false. It then sends OnTriggerEnter with a collider and carries on with the existing ride flow.